When saving a video watermark that uses gradient text with "save as template" turned on, the save fails. Both the render and the template have to read the gradient brush from a worker thread. Gradient watermarks should render and be saved as templates with their colours intact, the same as solid-colour watermarks.

The CompactItemModel constructor copies the model into plain fields. When the model has a SelectedGradient with stops, it takes the first and last GradientStops and reads their Color. The save path builds these templates on a worker thread. The brush is an Avalonia object that belongs to the UI thread, so reading its stops from the worker probably throws a thread-access error, and the template save breaks for gradient text. The render code in the video view model has the same problem, because it builds its SKColor pair straight from the brush.

I could send the whole constructor to the UI thread. But only the brush needs UI access, so I use Dispatcher.UIThread.Invoke to copy just the stop colours into a list, then keep working with that snapshot. A null gradient or an empty list still skips the gradient fields, as the old pattern did. The render path gets the same Invoke around its colour array. A test should select a gradient, save with IsSavingTemplate set, and check two things: the output file exists, and the reloaded template keeps its text and first stop colour.